In the nogging settings view-model setup, the local variable that holds the "use short noggings" rule parameter is called `r02`. The name says nothing about what it holds, and the comment next to it repeats the cryptic name. Anyone reading the final call that runs the property-changed handler for it has to look back to find out what it is. It needs a descriptive name. Behaviour must not change.

The method builds a list of rule parameters. One of them, made by `CreateBooleanParameter` with the key "ruleUseShortNoggings" and default visibility false, is stored in a local named `r02` before it goes into `_ruleParameters`. The variable exists only so that, at the end of the method, `this.PropertyChangedMy(r02, null)` can run the handler once. That lets the base handler apply the dependent states for the initial value. The name `r02` hides this purpose, and the comment above it repeats the opaque name instead of explaining it.

I'll rename the local to `useShortNoggingsRule`, which matches the parameter key and caption. I'll update its declaration, the comment, the `_ruleParameters.Add` call and the final `PropertyChangedMy` call. I'm not touching the parameter key string "ruleUseShortNoggings", because other code probably looks it up by that key. The order of additions and the single handler call at the end also stay as they are. The name is local to this method, so nothing outside it changes. No new test is needed. An existing check that the short-noggings dependent states are set on load would still cover this.